If the "arquivosNFe" setting is entered without a trailing backslash, the NFe XML files land in the wrong folder, because the CNPJ folder gets glued onto the last path segment. The configured path should work whether or not it ends with a backslash.

Right now the configuration loader reads "arquivosNFe" from the settings reader into config.ArquivosNFe exactly as typed. The XML writers probably build their output path by joining the CNPJ folder straight onto that string, not through Path.Combine. So a value like "C:\NFe" ends up as "C:\NFe" followed directly by the CNPJ, with no separator, and the files go to a sibling directory instead of a subfolder. I could change every writer to use Path.Combine, but those call sites still need to be tracked down. Normalizing once, where the setting is loaded, fixes all of them together. I'll add a comment noting that the writers depend on the trailing separator.

The rule: if the value is non-empty and its last character isn't a backslash, append one. An empty value stays empty so it doesn't silently turn into "\" and point at the root. A path that already ends with a backslash is left alone, so it won't get a doubled separator. A forward slash at the end isn't treated as a separator, so "C:/NFe/" still gets a backslash appended. That's harmless on Windows. A test should check all four cases: no slash, an existing backslash, an empty string, and the resulting joined path for a sample CNPJ.